Reading the ProductVersion out of an MSI package leaks native MSI handles whenever any step fails. If opening the view, executing it, fetching the row or reading the string returns an error, the method throws before it closes the record, view and database handles. A common case is a package with no ProductVersion row. The database file can then stay open and handles pile up across repeated calls. Every exit path, successful or not, should release whatever handles were opened, and errors should still surface as they do now.

The method opens hDatabase earlier, then opens a view on the Property table, executes it, fetches one record and reads column 1 into a StringBuilder. Each step checks the MsiError result and throws with the step name on failure. The three MsiCloseHandle calls only run after the last step succeeds. A package with no ProductVersion row makes MsiViewFetch return NoMoreItems, so that exception path is reachable in normal use, and there the view and database handles are never closed. The same is true of every earlier failure.

The fix I want is a try/finally around the view and record work, with the closes moved into the finally. That keeps the existing throw-with-message behaviour, which callers may depend on, and avoids repeating cleanup before every throw. I considered wrapping the handles in a SafeHandle type, but that is a bigger change to the P/Invoke signatures than this one method needs. hView and hRecord already start at IntPtr.Zero, so I move the hRecord declaration and the StringBuilder above the try and guard each close with a non-zero check. That way a failure in MsiDatabaseOpenView or MsiViewFetch doesn't close a zero handle. hDatabase is closed unconditionally, as before; it was opened before this block, and I assume it is valid by the time the try starts. It's worth checking the code above to confirm a failed open throws before reaching here.

The StringBuilder stays outside the try because the return after the block reads it, along with the brace trimming. That part is unchanged. Because the finally only runs cleanup, a thrown exception passes through unchanged to the caller.

Separately, the open-mode enum's PatchFile value is wrong for the wide-character MsiOpenDatabase: it should be 16, not 8. That lives in the interop declarations. I also want to check for other unreleased GDI objects, such as the frmInfo_Shown graphics and brush. A test should open a package lacking ProductVersion, assert the NoMoreItems exception, and then confirm the file can be deleted or reopened exclusively. That proves the database handle was released. A second test should confirm a normal package still returns the version with braces trimmed.